The Hollow Purple formation time of 2.4 seconds is written out by hand in several places. The flowing sequence's fire point, the churn clock and the host's detonation timer each keep their own copy, and only a comment warns that they must be changed together. Meanwhile the red and blue travel constants are reused as plain numbers for unrelated particle, line and lightning settings, so retiming an orb's flight would quietly change those visuals too. Each timing value should be defined once and drive only what it means, so that tuning it cannot drift or cause side effects.

In `Update`, `FlowingPurpleSequence` sets a local `fire` to a literal 2.4f, the moment the two balls form the mass. `Churn` has its own literal when it computes `ct = t - 2.4f`, its seconds since the fire point. A comment in `Update` admits the coupling: change both together or the swell no longer starts at formation. The host-side cast path has a third copy. It starts `PurpleTimer` with `2.4f + fuse`, and its comment explains detonation as 2.4 s plus the fuse. If these drift apart, the swell stops lining up with formation and the detonation stops lining up with the end of the fuse.

`HollowPurpleFx` already has a `FormTime`, and it probably holds this same 2.4. That is the natural single source, so I point `fire`, `ct` and the `PurpleTimer` delay at `HollowPurpleFx.FormTime`. Then the warning comment can simply say that Churn measures from the same `FormTime`. I prefer this to a new local constant in the sequence class, because the host-side timer lives outside that class and must agree with it.

`FormTime` has the reverse problem inside `HollowPurpleFx` itself. It is passed as one of the numeric arguments to the non-classic `PostFx.Flash`, which is a flash parameter and not the formation moment. It probably only matches by value. If I leave it there, retuning formation would also reshape that flash, so I write that argument as a literal 2.4f. That keeps today's look and makes `FormTime` mean one thing.

The same value-coincidence appears throughout the sequence with `RedTravel` and `BlueTravel`. `RedTravel` is passed to `GlowFx.Particles` for the red fire burst, to `GlowFx.Line` for the churn rays, and to `FX.Lightning` for the arcs. `BlueTravel` is passed to the red orb's attached `GlowFx.Particles` and to three of the detonation `GlowFx.Particles` calls, in different argument slots. None of these are travel times. I replace them with the literals they presumably equal today, 0.2f for `RedTravel` and 1.5f for `BlueTravel`. I need to confirm those two values before writing the literals, or the visuals will shift. The places where the travel constants really do govern orb motion stay as they are.

While I am in the networking code, the `Net.Fx` call that sends the inside-factory flag writes a bare byte 2 as its opcode. Writing it as `FxOp.SetInside` follows the same idea of naming what a number means. I still need to check that `SetInside` maps to 2, so that older and newer clients read the message the same way.

For verification, the main thing to pin down is that nothing looks or times differently yet. The fire point, the churn start and the server's `PurpleTimer` delay should still land at the same 2.4 seconds. The flash, particles, ray lines and lightning should use the same numbers as before. A good regression check is to temporarily change `FormTime` and confirm that all three timing sites move together while the flash does not. Then change `RedTravel` and `BlueTravel` and confirm that only orb flight changes, with no change to particle, line or lightning parameters. I should also look for any other file that still hard-codes 2.4 against the formation moment, since the comment on the cast path suggests the assumption spread.